When the language changes while the touchscreen calibration check is open, the fonts update but the label texts stay in the old language, including the countdown message. Also, the reset timer seems to keep running after the control is deactivated. The screen should re-localize fully and stop its timer when hidden.

Right now HandleLanguageChanged only calls SetFonts. Its own comment says the label texts are not fetched again. So _LblCheckTochCalibration and _LblDrawArea keep whatever text they had when first set, and the countdown label does too, until it is next written. Deactivate sets _Active to false and hides and disables the control, but it never stops _TimerResetTouch. The timer probably keeps ticking while the control is hidden.

To fix it, I'll re-fetch the two labels from CLocalization using the "startup.touchscreen.check" and "startup.touchscreen.draw" keys. For the countdown I'll reuse UpdateResetTimerLabel with _MaxWaitTime - _TimeElapsed, so the remaining time is kept and only the wording changes. I'll also stop _TimerResetTouch in Deactivate. I still need to check whether that value can go negative after a timeout. A test should switch the language mid-countdown and check that all three labels change while the remaining seconds stay the same. It should also check that the timer is stopped after Deactivate.